The redelivery flows have several paths with no test coverage. Nothing checks that leaving the booking through the footer's track or find buttons, cancelling or confirming their prompts, and coming back lands the user on the address step again. Nothing checks what happens when the date is changed from the check screen after a post office is picked, or that "Book another redelivery" starts at the first question. The in-flight flows also lack checks for a malformed postcode, a signed-in change with no dates available, and the office marker's icon. Regressions here would strand users mid-booking.

Today the signed-in booking test goes straight through the address, item and confirm steps and then checks history. Nothing leaves the booking midway. The footer offers linear_layout_footer_track and linear_layout_footer_find, and each one apparently raises a prompt. One has a Cancel button and the other has "Leave this page". A fault there, such as the prompt not dismissing or back not returning to the right activity, could slip through. I want to fold that detour into the existing test instead of writing a new one. After name, date and continue, the test taps track, cancels, taps find, leaves, presses back, and asserts "=== Redelivery3AddressActivity ===". The remaining steps then continue from there through a second phone.Do call, and the email assertion stays as it is. The waits after the track, find and leave taps give the dialogs and the transition time to settle.

Next, I need a separate test for the tracking-number path that picks "Testford Post Office" as the collection point and then edits the date from the check screen with imageViewInformationTriangleEdit1. Changing RedeliveryNewDate and continuing should bring the user back through the flow to Redelivery7WhereOfficeActivity and not drop them elsewhere. The test name claims the post office is kept. The assertion only pins the activity, though, and the script re-taps the office before continuing. I'll keep the claim honest that way and not assert on selection state I'm unsure the screen dump exposes. After confirming, "Book another redelivery" has to show "Do you have more than one item?". This is the risk I care most about: leftover state from the first booking making the second one skip ahead.

For the guest in-flight postcode test, I'll slip in a malformed "ABC" before the valid postcode. The assertion is the inline error "Please provide a valid postcode." on textinput_error. This is a different case from the "Incorrect postcode" dialog that a well-formed but wrong postcode already triggers. Afterwards the test waits and retypes m11ae, and the existing assertions on RedeliveryInflightChooseOptionActivity and the dates dropdown stay the same.

The signed-in in-flight test uses LoginTests.Server to set the OnItsWay item's Days to 0 first. With no dates offered, tapping btn_continue should show "Please select the required information". The test then raises Days to 5, goes back and forward again, and picks location option 4 and date 1. That should reach RedeliveryInflightOfficeActivity, which shows the chosen option surviving the date change. From the thank-you screen, tapping "Redelivery history", dismissing with OK and pressing back must land on RedeliveryInflightThankYouActivity. If history were pushed twice, back would show history again, and this assertion catches that.

In the existing map test I'll also assert the full marker line for m1, with coordinates 53.4812, -2.2368, an empty title and the ic_map_office_outbound_post_office icon. That pins the outbound post office styling, which nothing currently checks.

None of this needs code outside the test file, and the helpers SignedIn, InFlight, Guest and LoginTests.Server are all used as they are. The waits of 1000 to 1200 ms are probably needed because the address and map screens load asynchronously. I'll keep them close to the ones already used in the file, since they may need tuning if the simulator is slower. Each assertion pins either an activity marker or an exact visible string, so a failure points straight at the step that broke.